Two main-menu problems. Going back to the main menu from another scene adds a second copy of the music player, so more players pile up on each return and the music doubles. Also, when the menu buttons slide out, the "Go race" button stays put. Exactly one music player should remain, and "Go race" should animate out with the other menu elements.

Right now musicPLay.Awake only calls DontDestroyOnLoad, and its own comment says every scene holding another copy adds a further player. Loading mainMenu again brings a fresh copy that also survives, so the players stack up. I'll keep a static reference to the first instance and have any later one destroy its own gameObject in Awake before it registers. Making later copies back off is better than removing the object from the scene, because the first scene still needs its player. The test loads selectCar, then mainMenu, and asserts that Object.FindObjectsOfType(musicPLay) returns a single instance.

For "Go race", the built scene gives ButtonGoRace a UIAnchor with relativeOffset (-0.23, 0.16). MainMenuControlx looks that anchor up alongside the header anchors so it can drive it while outButtons is true. The rest of that animation still needs a look. The test sets outButtons on the Camera's MainMenuControlx, waits 0.5 seconds, and expects relativeOffset.x to be below -0.24, so the anchor has really moved past its start.